The string-to-type conversion helpers report success with a null value when they find no way to convert to the target type. For value types such as structs, that is a false success: callers get null where a value type is expected. Those cases should report failure. Reference types can keep their current behaviour.

In the string conversion path, when the target is not handled earlier, the code asks TypeDescriptor for a converter. If the converter cannot read strings, it falls back to Enum.Parse for enums. If neither applies, tempReturnValue stays null and returnResult apparently stays true, so the caller is told the conversion worked. The second conversion routine has the same fall-through after the IConvertible branch and Convert.ChangeType. A null is a reasonable answer for a reference type, but it can never be a real value-type result, so reporting success there misleads callers and probably leads to a cast failure or NullReferenceException further down.

The narrowest fix is one more else-if branch after the existing ones in both places: when the type is a value type, set returnResult to false. Reference-type behaviour stays exactly as it is, so callers that rely on a null success keep working. I also update the comment so it states which case succeeds and which fails. I need to check whether nullable types reach this branch, since Nullable<T> counts as a value type. Tests should cover three things: a struct with no string converter returns false, a reference type with no converter still returns true and null, and enums still parse.